Several test classes each build a base-sync message for 22 robots from scratch, either inline or through a private helper. Tests for the robot column, windows and tips, and robot detail all repeat the same construction. The aim is one shared way to get an empty 22-robot base-sync message that every test uses. That way the tests cannot drift apart when the message shape or robot count changes.

Right now RobotColumnTests builds an S1BattleProto2022ClientsServerBaseSync inline and fills RobotsBaseSyncData with 22 empty S1BattleProto2022ClientRobotBaseDataSync entries before setting FixHp on entries 0 and 2. WindowsAndTipsTests copies the same loop. RobotDetailTests has its own private static BaseSync() doing exactly this. RobotColumnTests already exposes an internal static ServerSync() that other tests call for the per-frame sync message, so the natural home for the base-sync builder is right next to it. I'll add it as internal static BaseSync() there, rather than making RobotDetailTests' private one public, because the other tests already depend on RobotColumnTests for Online and ServerSync.

Then I replace the inline loops in RobotColumnTests and WindowsAndTipsTests. I point RobotDetailTests' three call sites at RobotColumnTests.BaseSync() and delete its private copy, so the name doesn't shadow the shared one. The helper returns a fresh message on each call, so tests that mutate Level, FixHp, FixPower or FixExpUpgradeNeed on particular indices don't leak state into each other. Behaviour shouldn't change. The existing tests passing unchanged is the check.